Back pay for a fund picks the wrong earlier cover when a person was insured more than once before the year. It should take the cover that ended most recently before the year start. The first insurance period should also be the earliest one, whatever order the periods arrive in.

In DefinePostPaymentPeriod, the calls that sort InsurancePeriods with OrderBy and FilterPersonDeductions with OrderByDescending throw their results away. LINQ does not sort in place, so both collections keep their original order. The check that drops back pay when the first period starts on the year start therefore looks at whatever period comes first. The loop that chooses the earlier deduction takes the first row ending before YearStart in table order, so with covers ending in 2022 and 2023 it can pick 2022. I assign the sorted list back to InsurancePeriods. For the deductions I sort inside the foreach, and I sort by Tools.GetRowDateMax instead of Field<DateTime>, because that is the same value the loop compares. It probably also copes with a null ValidTo, which Field<DateTime> would not.

The override elsewhere has the same discarded OrderBy and needs the same fix. A test should give a person two covers that ended before the year, in 2022 and 2023, plus a January payment. It should check that the back pay lands in the cover ending 2023-06-30.